Two problems with how settings files are loaded. First, a list written in an instance's settings JSON gets added onto the default list instead of replacing it, so a server can't be given exactly the tags it was configured with. Second, settings that depend on instance features are read from the file even when the instance lacks those features. They should keep their defaults in that case.

Today `Load<T>` deserializes the file with Newtonsoft's default settings. That default reuses the list a new `T` already holds and appends to it, so a FiveM `Tags` entry of bar and racing comes out as the defaults plus those two. Setting `ObjectCreationHandling.Replace` makes the file's list stand as written. The other fix is for fields marked `RequiresFeaturesAttribute`. After loading, I walk `store.Sections` and, for each public field carrying the attribute, check the current instance with `HasFeature` for every named feature. If any is missing, I copy the value from a fresh `new T().Sections[name]`. Taking values from a fresh store, rather than hard-coding them, keeps each setting's default defined in one place. A gate that names no features lets the value through, because `All` over an empty set is true.

The serializer needs the instance info, but I take a `Func<IAMPInstanceInfo>` instead of the object. `Host` registers the serializer early, and `IAMPInstanceInfo` is probably not resolvable yet at that point, so `Host` passes a lambda that resolves it from the container.

Only fields are inspected, not properties; that probably matches how sections are declared, but it is worth checking. Because the reset happens before the first save, the file on disk ends up holding the default as well.

Tests should pin down three things. The FiveM config should come out with exactly `sets tags "bar,racing"`. A `DataRetentionPeriod` of 30 in the file should be ignored on a host that lacks the feature. To show that, a session 700 days old should survive and one 731 days old should be pruned.